The M3City settings section of the navigation menu has no entry for the controller's operating mode, so users cannot reach that setting from the sidebar. Add a menu item for the controller-mode settings page under the existing settings group, alongside time settings.

NavigationViewItemHelper builds the sidebar through a static list of CreateNavigationViewItem calls. Each call takes a content label, drawn from the page's NamePage, a targetPageType, and metadata. The settings group currently ends with TimeSettingsPage. The new ControllerModePage probably lives in the Settings.SettingsItem namespace rather than directly in Settings, so this file needs a using for that namespace. Then I append one more CreateNavigationViewItem after the time-settings entry, with metadata set to null like its sibling. I am keeping the existing factory and collection pattern rather than building the item some other way, so it renders and navigates the same as the others.

The page class needs to expose a static NamePage. It also probably has to be registered with the DI container and page service so navigation can resolve it. Both still need a check. A test should confirm the settings group contains the new item in last position and that its target type resolves to ControllerModePage.